Saving a picture from the game works only on Windows. The save path is built by gluing backslashes onto the Pictures folder. On Linux and macOS that gives a single odd file name instead of a "Bug Academy" subfolder. If the user's Pictures folder does not exist yet, the save can fail or land somewhere unexpected. Pictures should go into a "Bug Academy" folder inside the user's Pictures folder on every platform, and that folder should be created if it is missing. The hint shown after saving should name the exact file that was written.

Right now the save code takes `GetFolderPath(SpecialFolder.MyPictures)` and appends "\\Bug Academy", then appends "\\" plus the file name, index and ".png". On non-Windows systems the backslash is not a separator, so the result is one file whose name contains backslashes. If MyPictures does not exist, `GetFolderPath` can also return an empty string, and the path then falls back to something relative. The tests hide both problems. The helper pre-creates a Pictures folder under the fake HOME, and `Saved` searches the whole data path recursively with a wildcard prefix, so a misnamed file still matches.

I'll build both paths with `Path.Combine` and ask `GetFolderPath` to create the folder through `SpecialFolderOption.Create`. That is better than keeping the hand-built string and only swapping the separator, and better than computing a home-relative path myself. The runtime already knows where Pictures lives on each platform. The existing `Directory.Exists` check and the do/while loop that skips to the next free index stay as they are.

For the tests, I'll stop pre-creating Pictures so that folder creation is actually exercised. `Saved` should look only in dataPath/Pictures/Bug Academy for files named `name_*.png`, with no recursion, so a path in the wrong place fails. The painting test should keep the single file it finds and check that the hint text equals "Picture saved:\n" followed by that exact path, instead of a loose regex. That ties the message to the real location on disk.